Iterating over a clsPItems object with For Each does not work today, because its GetEnumerator has an empty body. Callers who loop over the items get nothing usable and cannot walk the collection. Enumeration should yield the stored items in the order they were added, matching what Count and indexing already expose. The same gap exists in clsPParams.

Today clsPItems implements System.Collections.IEnumerable, but its GetEnumerator function has no body, so it returns Nothing. A For Each over the class then fails at runtime instead of visiting the items. The items already live in mCol, a VB Collection that is created in the constructor, and Count reads mCol.Count directly. The simplest correct fix is to return mCol.GetEnumerator. That yields items in insertion order, the same order the indexer and Count reflect. I could write a custom enumerator or copy the items into an array first, but nothing here needs a snapshot or any filtering. clsPParams has the identical empty GetEnumerator over its own mCol, so I'll fix it the same way.

Because mCol always exists after construction, an empty collection enumerates zero times rather than failing. Changing the collection during enumeration follows Collection's rules and is not supported. I'll add short doc comments on both classes, on Count, and on the clsPParams enumerator to record these points. A test should add several items and check that For Each returns them in insertion order. It should also check that an empty instance enumerates nothing and that Count returns 0.